The battle timing tests use snake_case method names. That clashes with the PascalCase convention used for methods elsewhere in the codebase, and it probably trips naming analysis. The test names should follow the same convention while still reading as clear descriptions of behaviour. Nothing about what the tests check should change.

The test class in the Siege.Tests.Battle namespace names its xUnit [Fact] methods with underscores, as in A_tie_at_the_time_limit_plays_overtime_and_is_a_draw_at_its_end and The_first_tower_to_fall_in_overtime_decides_the_battle. The same goes for the lead-at-time-limit case and the end-game speed-up case. Everything else in C# uses PascalCase for methods, so these names stand out. If the project enforces naming rules, they probably also raise warnings. I'll rename each one to the PascalCase form of the same sentence. That keeps the descriptive wording, so test reports still read as specifications. I won't add display-name attributes, because that would mean two names to keep in sync.

The bodies stay as they are: Battlefield construction from ShortMatch(), RunSeconds, Destroy on the red fore tower, and the BattleRuleset setup. Only the identifiers change. xUnit finds tests through the attribute, not the name, so discovery isn't affected. Any filter or CI script that selects tests by the old names would need updating, and that still needs a check. Other test files with the same underscore style should probably get the same treatment so the suite ends up consistent. The existing assertions should keep passing unchanged.